Two tests in GameTests repeat the same four-line check: after pressing Bomb or Quit, the game has not quit after 0.9 seconds but has quit after another 0.2. Keep that one-second quit expectation in one place, so changing the timing means editing a single spot.

Right now the bomb test on the start scene and the game-over test each run Engine.Run(0.9f), assert Engine.quit is false, run Engine.Run(0.2f) and assert it is true. The point is that quitting is delayed by about a second. If that delay or its margins ever change, both copies have to be edited together, and they could drift apart without anyone noticing. I'll pull the four lines into a static helper next to the existing Press and Level helpers and call it from both places.

The helper only advances time and asserts. It doesn't press anything, so each test keeps its own trigger, Press("Bomb") or Press("Quit"). The game-over test goes on to click Restart afterwards, and that should still work because the helper leaves the engine in the same state the inline code did. The assertions and timings stay exactly as they are, so the tests check the same behaviour. The only question is whether both still pass after the call is swapped in.